Several public method names in the animation key code and the shared helper class are misspelled. These include ADdKeyData on the per-channel key list and MatrixMultipltWithFloat on DdFunc. In the related data-table code the same mistakes appear as ADdData_L, ADdData_S, ExportCVS and InportCVS, plus CalcDidits. The typos make the API hard to search, hard to autocomplete and easy to get wrong, and they leak into comments. Callers will have to use the corrected names: AddKeyData, MatrixMultiplyWithFloat, AddData_L, AddData_S, ExportCSV, ImportCSV and CalcDigits. Behaviour must stay exactly the same.

In this file the key-list type inside the animation class exposes a method named ADdKeyData. It inserts a key in frame order and replaces the value when the frame already has a key, which keeps KeyNum sorted and free of duplicates. The constructor calls it to seed default keys at frames 0 and 59. These are 1 for the first three channels, 0 for channels 3 to 8, and 255 for ALPHA, with 0 for TEXNUM and 0 for ISDEST. LoadFile also calls it for every parsed "frame value" line. The interpolation code further down calls DdFunc.MatrixMultipltWithFloat to weight the translation and scale matrices by 1 - time and time before adding them. The name is a typo for "multiply".

Nothing is functionally broken. The cause is only the names: a stray capital D in ADdKeyData and the "Multiplt" misspelling. Both are visible to anyone who uses the class. They also show up in doc comments: the LoadFile summary and the note about duplicate frames in the interpolation loop both mention ADdKeyData. A plain rename is the right fix. I could add correctly spelled wrappers and keep the old names as obsolete aliases, but that keeps the typos alive. The whole project is in one place, so updating every call site is cheap and leaves a single spelling. The same reasoning applies to the other misspellings in the shared helpers and the data-table code. In those files CalcDidits, ExportCVS, InportCVS, ADdData_L and ADdData_S get fixed together. So do a couple of romanized local names such as yosobij, which becomes lastindex.

Here the work is mechanical. I rename the AddKeyData declaration and update every call in the constructor and LoadFile. I also update the two comment references so the docs match. Then I switch the eight calls in the interpolation code to MatrixMultiplyWithFloat, in both the normal-frame branch and the branch that wraps back to key 0. That depends on DdFunc renaming the method in the same change. The method body stays the same: it still scales each matrix element by f.

Edge cases are about completeness, not logic. A missed call site is a compile error, which the build will catch. Reflection or string-based lookups would not be caught that way, so I still need to search the project for the old spellings as text. That includes any serialized data, scripts or tools that refer to the methods by name. Anything outside this project that links against these public methods will break. That is probably acceptable, but it needs a look before merging.

The duplicate-frame comment in the interpolation loop needs care. It says two keys on the same frame would make num zero, and that AddKeyData avoids this by replacing the value instead. That guarantee comes from the insert method's logic, which I am not touching. Renaming does not change it, so the comment stays accurate with only the name updated.

For tests, the build succeeding is the main check. A small behavioural test should still pin down the rename. Constructing the object should give each channel keys at frames 0 and 59 with the expected defaults. Calling AddKeyData twice on the same frame should leave one key holding the second value. Interpolating halfway between two translation keys should give the element-wise average. That last check confirms MatrixMultiplyWithFloat still scales every element as before.